The conversion cache that stores converted files next to the program (for example STL parts turned into assembly data) has no automated coverage. We need a test that pins down its contract. A cached result is served only for the same source and the same tolerance pair. It is found again by a freshly started service that reads the same cache folder. It is refused, and its files deleted, once the source file's content changes. Without this, regressions in cache reuse or invalidation could silently serve stale geometry or waste disk space.

The test class for base services currently covers things like the expression evaluator and mail/licence helpers, but nothing exercises CacheFileService. That service looks up a converted stream for a storage file plus a pair of tolerances (here 0.01 and 0.1), saves new results asynchronously with an extension such as ".RctAsm", and is started through Run(). Its cache location comes from a GetCacheDirectory delegate, which I can point at a temporary folder. It also probably relies on ApplicationContext's file and directory helpers, and possibly on the application version, when it reads or writes its index. In a test process nothing sets those up, so I plan a static constructor that assigns them the way Program.Main does: the TelmeTro DirectoryHelper and FileHelper, plus a version fallback from the base assembly, applied only if none is set. Whether the service really reads the version still needs a look, so the ??= fallback is a cheap guard.

For the source I use a real LocalDiskStorageFile under a unique temp directory, built with LocalDiskStorageConnector.Identifier. That way the service sees a genuine path whose content can change. I prefer this to a fake storage file because invalidation presumably hashes or stats the real file. Everything sits inside try/finally so the directory is removed even when an assertion fails.

The test should pin down four things. A save followed by TryOpenCacheFile with matching tolerances returns exactly the saved bytes. A different first tolerance (0.02) misses. A second service instance over the same folder, after Run(), finds the entry, which proves persistence rather than in-memory state. After the source is rewritten with different content, the lookup fails and the cache folder contains no files. That last check is the one that catches stale entries left behind.

I dispose each returned stream before touching files again, since an open handle could block deletion on Windows. Rewriting the source with a different length avoids depending on timestamp resolution, in case the service compares modification times. The necessary usings for threading, tasks, context, RW and storages come along with the test.